In the small elevator button script, the floor-distance value that decides when the doors open is held in a local called `a`. Its doc comment has to refer to that letter too. Give it a descriptive name so the timing logic and comment read clearly. Behaviour must not change.

In `golevel`, the absolute difference between `nowlevel` and `level` is stored in `a`. The script then compares `time > a` to decide when to set the door animator's "change" integer to 1. The doc comment explains the rule using the same letter: going from floor 1 to 4 gives a = 3, so the doors open after 3 seconds. The name carries no meaning, so a reader has to work out that it means floors travelled and, in this rule, also seconds to wait.

I'll rename it to `floors` at the declaration and in the `time` comparison, and update the comment so the example uses the new name. It's a purely local rename, so nothing outside the method can be affected. The strict greater-than comparison stays as it is. I considered a name like `seconds`, but `floors` matches what is actually computed and lets the comment state the one-second-per-floor rule. No test needs to change: door timing for the same trip should be identical before and after.